Instrument models declare the same physical unit under several different names. Celsius appears as Celsius, C or DEGREE_CELSIUS, and relative humidity as Percent, RATIO or a separate humidity category. This makes channels hard to compare, convert and display consistently. Every instrument's channels should use one uniform, self-describing set of category and unit names. Each channel should keep the unit it means today.

The Fluke 7011 bath declares two channels: ActualTemperature, a measured value, and SetPtTemperature, a set point with remote access. Both use Physics.CategoryE.Temperature with Physics.UnitE.Celsius as both the machine unit and the display unit. The comment ties that choice to the "u=c" command that Initialize sends to the bath. Other drivers name the same unit differently: FCR and the V2 Optisonde use UnitE.C, and the older Optisonde uses DEGREE_CELSIUS. Humidity is just as inconsistent. The unit names are being unified into category-prefixed names, so I switch both channels to UnitE.TemperatureInCelsius and leave the category as Temperature. Aliasing the old names would only keep the ambiguity alive.

Semantics must not change. The bath still reports Celsius, so the machine unit and the display unit stay identical and the comment stays accurate. The other constructor arguments stay as they are: key names, channel types, the false/""/1d arguments on the measured channel, and the shorter overload on the set point. Every other driver that references the old enum members needs the same rename, or it probably won't compile once those members go. A test should check that both channels report the Temperature category with TemperatureInCelsius as machine and display unit. It should also check that a value written to the set point is not converted.